The measured-value layout switch still refers to the measuring types as levelOnly and levelNoEmb. The MeasuringTypes enumeration has moved to different member names (puls and fmcw here), so this code no longer matches it. Update it so both types keep their shared status-list layout.

In this switch on the sub-device measuring type, two case labels share one block. That block builds the parameter-menu attributes for the WLBIN and WL6x sensors. Its measured-value block is an MvItemInfoList with ContentType "Status", unlike the flex branch, which uses a plain MvItemInfo. The labels use levelOnly and levelNoEmb. Elsewhere the MeasuringTypes members are being aligned to other names: loe becomes puls, LevelRadar becomes Prad6x, Profibus becomes Met6xx and Bluetooth becomes Ble. So these old labels probably no longer resolve. I'll point them at puls and fmcw.

I'm only retargeting the labels. I'll leave the block body alone and keep the fall-through between the two cases so both types still get the same layout. No alias constants for the old names, since that would keep two vocabularies alive. I still need to check that puls and fmcw aren't already handled by another case in the same switch, which would not compile. A test should build sub-device ids for puls and for fmcw and confirm that each yields the "Status" MvItemInfoList rather than the flex layout.